The customer definitions screen has no automated test. We need one that opens it from the main menu and checks three things. The screen shows the first CustomerDef record by name. Typing into the name field puts the toolbar into edit state, where only Save and Restore stay enabled. Restore brings the stored name back and shows the amount field in the usual grouped two-decimal format. Without such a test, regressions in edit tracking, in restoring, or in amount formatting could go unnoticed.

The test class already has helpers such as RunSta, Connect, SetupSql, ShowMain, Field and CloseAll, and it already has tests that click menu bar items on FrmMain and read controls off the MDI child. I'll follow that pattern. The menu item for customer definitions is the field "iwr" and Restore is "isf". The screen's controls are txtAc1Name1 and txtCustomer_id. The screen probably picks the first definition ordered by name. To make sure my row comes first, I seed a row whose name starts with "0 T-Definition". The cust_no starts with "T-" so the test can clean up after itself. I delete T- rows both before and after the run, so a failed earlier run doesn't leave stale data behind.

The tricky part is getting the screen into edit mode. Setting Text alone probably doesn't flip the toolbar state. The screen most likely reacts to a key press on the field. So I focus the textbox and call the protected OnKeyPress through reflection with 'X', then set Text to "X". Then I read FrmMain.pTbrRefresh, which should be "DisableAllExceptSaveRestore" while editing. Folding the text and that state into one string keeps the assertion compact.

After clicking Restore, the name should be back to the seeded value. The amount field should also show 1234.5 formatted with "##,##0.00". customer_id is stored as '1234.5', so this also checks that Restore re-applies the formatting. I compute the expected value with ToString using the same pattern rather than a literal, so the test doesn't depend on the machine's culture separators. All assertions run outside the STA block, after cleanup.